When a database error message contains an apostrophe, such as a "could not find stored procedure" message, the com_error script returned to the page breaks, so the user sees nothing useful. The error log also records only a fixed sentence and drops the error details. Error text should reach the page intact, and the log should keep the details.

BuildError strips double quotes from err_message and then pastes err_message, company and user_id straight into a single-quoted JavaScript call, com_error(-1, '...'). Any single quote in those values ends the literal early and breaks the script. Removing more characters, as the double-quote Replace does, would corrupt the message. Escaping keeps the text intact, so I pass each value through JavaScriptEncoder.Default.Encode. company and user_id can probably be null, so I coalesce them to string.Empty first. The timestamp from DateTime.Now.ToString() stays as it is. The rc helper that builds the validation JSON has the same problem and needs the same encoding.

The LogError call passes eight arguments, but its template has no placeholders, so every detail is thrown away. I give the template named holes in the same order as the arguments. Tests should use fake logging to check that the latest record includes the message and location. They should also check that an apostrophe in a missing-procedure error comes out as \u0027 in both com_error and error_message.